Recharge is always closed today. The client has no messages for the server's list of on-sale commodities or for its confirmation that a purchase was paid. Because of that, nothing is ever on sale and no purchase can ever succeed. VIP daily welfare has the same gap: there is no server-sent state for whether it was claimed today. The client needs to receive these three server messages and react to them.

Protocol exposes server messages as `MessageEvent.MessageDelegate` events. Each event wraps `AddEvent` and `RemoveEvent` keyed on the message type, like `OnResReceiveVipGiftMessage` and `OnResRechargeRankListMessage`. Nothing of that kind exists for the recharge info message, the purchase confirmation or the VIP welfare info. So `RechargeMgr` has nothing to subscribe to, and its doc comment admits recharge never opens. I'm adding three events in the same add/remove shape as the others: `OnResPurchaseCommodityMessage` and `OnResRechargeInfoMessage` next to the recharge rank event, and `OnResVipWelfareInfoMessage` next to the VIP events. I'm not dispatching these some special way; staying with the existing pattern keeps multiple subscribers working.

That matters because the recharge info message has at least two listeners. `RechargeMgr` rebuilds its commodity dictionaries from it, and `MonthCardMgr` takes the non-normal commodities and their validities from it. Both must unsubscribe in `Destroy`, guarded by a null check on the network singleton. The message classes themselves and their registration with the dispatcher probably live elsewhere and still need a look. A test should check that a handler subscribed through each new event fires for its message type and stops firing after removal.